When the IT helpdesk statistics job runs with isAwait false, the five rebuilds are started and not awaited. The job returns before they finish, and the rebuilds run at the same time against one shared report context, so they can fail or leave incomplete data. Callers should always be able to rely on every rebuild being finished when the job completes, whatever isAwait is set to.

Today JobInsertDataTaskStatisticsItHelpdesk awaits the five rebuilds in order when isAwait is true. When it is false, the else branch calls the same five methods without awaiting them: InsertDataTaskStatistics, InsertDataTaskStatisticsByPriority and InsertDataTaskStatusStatisticsByProject on _taskStatisticsService, plus the local ByService and ByType rebuilds. Each call gets as far as its first await and then hands back a task that nobody observes. They all use the report context from this job's scope, which cannot handle overlapping operations, so the rebuilds collide. Any exceptions are lost, and the trailing Task.Delay(0) does not wait for any of them.

The fix is to await each call in the else branch in the same order, so both branches run the rebuilds one after another. I considered Task.WhenAll, but running them in parallel would still share one context and fail the same way. I am keeping the isAwait parameter so the interface signature stays the same. I will rewrite its summary to say the caller always waits, and update the comment in the method to match. The test should become a theory over isAwait true and false. Both cases must produce the same counts by the time the job returns.